When a filter on a column is turned into SQL, the column, operator and parameter run together with no spaces, for example "t1.LpPow>@0LpPow". Operators written as words would then merge with the names and break the query. The filter text should keep spaces around the operator.

Today each filter appends String.Format("t1.{0}{1}@{2}{3}", ...), which glues the column name, p.Operator and the indexed parameter name into one token. Symbol operators such as ">" and "<" still parse, but a word operator like LIKE would probably produce something like "t1.NazwaLIKE@0Nazwa", which the server would read as a single unknown identifier. Checking each operator and spacing only some of them would be fragile. Putting a space on each side of {1} is simpler: SQL ignores the extra whitespace around symbols, and word operators become valid. The loop-index prefix on the parameter name and the AddWithValue call stay as they are, so two filters on the same column still get distinct names.

The comment example has to change to "t1.LpPow > @0LpPow AND t1.LpPow < @1LpPow". The other query builder, which uses an interpolated string for SyKraj filters, has the same gluing and needs the same spacing so the two builders agree. A test should check the exact generated fragment for two filters on one column, and one with a word operator.